When a profiling session is renamed to something containing an equals sign, such as "n=1", the name does not come back intact when the session's properties are read again. Session display names should round-trip exactly, whatever characters they contain.

Session properties are stored as key=value lines, and AddProperty parses each line with input.Split('='), taking the first piece as the key and what follows as the value. A line whose value is "n=1" splits into three pieces, so everything after the second equals sign is lost and the reloaded DisplayName is wrong. Escaping equals signs on write would also fix this, but it changes the file format and every reader of it. Since keys are our own fixed names and never contain an equals sign, splitting on the first one only, with a count of 2, is enough. A value with no equals sign parses as before, and a trailing or repeated equals sign stays inside the value.

For the test, I add a session and set DisplayName to "n=1". Then I call UpdatePropertiesSection and check that it returns true. I then build a fresh PerformanceCounterSession from the same output file and assert that its DisplayName is "n=1".